Several test classes each carry their own private copy of the same reflection helper that presses a dialog's OK button by invoking DialogBase's non-public Go method. The copies are identical in behaviour but drift in wording, and any change to how DialogBase accepts, such as renaming Go, means editing every test file. I want one shared way for tests to accept a dialog, used everywhere a test auto-answers an ArrayDialog, MorphologyDialog, ZoningDialog, TopoDialog, LandscapeDialog, DomeForm, SpaceFrameDialog, OrganicDialog or the furniture browser, so the behaviour lives in one place.

Right now this layout test class defines a static Ok(DialogBase) that looks up the instance method "Go" on DialogBase with NonPublic and Instance binding flags and invokes it with no arguments. That is how the tests simulate the user pressing OK: Go reads the dialog's settings and closes it with OK. The same body is pasted into at least three other test classes, two of which describe Go as running OnGo, OnAccept and then OK. Every call site hands Ok either straight to TestHost.OnShown<T> or calls it at the end of a lambda that first tweaks the form, as the FurnitureBrowser test does after selecting the first list item.

Since TestHost is already the shared helper all these tests go through for OnShown, All and First, the obvious home is a public static TestHost.Ok(DialogBase) with the same reflection call. I am not pulling it into a shared base class for the tests, because the classes don't share one and TestHost is already where the dialog hooks live. I also leave DialogBase.Go non-public rather than exposing it just for tests; the reflection stays, just in one spot. The Boxes helper for message boxes stays local here, since it is separate from accepting a dialog.

Then I delete each local Ok and point every caller at TestHost.Ok: the three ArrayDialog hooks and the FurnitureBrowser lambda here, plus the callers in the other test files. Since the method group conversion to the OnShown callback type must still work, TestHost.Ok needs the same signature. The BindingFlags using may become unused in some files; probably harmless, but worth a look. No new test is needed: the existing tests already fail if Ok stops closing dialogs with OK.